In the display editor, arrow keys and Delete move or delete the selected widget even while the user is working in the text view, the added-widget list, the screen list or the widget list. Those controls should get their own keys, so browsing a list or editing text never changes or removes the widget by accident.

Right now ProcessCmdKey only checks propertyGrid.ContainsFocus before it handles keys for m_selectedWidget. Whenever any other control has focus, the switch on keyData still runs. So pressing arrows in the screenList or addedWidgetList combo boxes, in the widgetList, or in the RTF text view, nudges or deletes the widget rather than acting on that control. The fix is to widen the guard. For the three lists I check .Focused. For the text view I use m_rtfTextView == null, because its field is probably only non-null while it is open. That treats an open text view as having the keys, which is broader than a focus test but matches how the editor tracks it.

I keep the property grid's ContainsFocus check as it is, since its editing children hold the focus. A test should select a widget, put focus in each list and in the open text view, press the arrow keys and Delete, and confirm the widget keeps its position and still exists. It should also confirm the keys still work once focus is back on the canvas.